The bar chart renderer no longer builds. The chart base class, the row, axis-scale, rectangle, point and shape helpers, and the group-kind and axis-type enumerations it uses now go by different member and type names, and the bar class still uses the old ones. It has to follow those names, and its overrides must still bind to the base hooks, with no change to bar geometry or label placement. Related code that reads bar orientation should also be checked: it compares an axis scale's type against a chart-group kind, so it can miss the category axis.

The bar chart class HTC derives from GTC and overrides a set of hooks: the group kind, the best label position, the draw step, the label-draw step and the parse step. Its static factory builds the object and runs the preparation step before returning it. Drawing walks every series row and every vertical value. It computes a rectangle with GetRectangle, asks the row for a colored binding element, traces four corners into a closed path, normalizes it, offsets it by the plot area's initial rectangle, invalidates its points and adds it to the plot area's shape container. Label drawing places each data label with LABEL_MARGIN according to the label position and adds its text layout box the same way.

The need is purely about binding. The base class and helpers now use new names. The kind enumeration LED is now ChartGroupKind, and the bar kind is its member C. The axis-type enumeration PID is now TVC, with A for category and B for value. The rectangle OTD exposes F, G, H and I where it had X, Y, Width and Height. The point KJE exposes C and D. On the base, the old members become O, P, Q, R, S and AB. Inherited state becomes U for the rows, V for the row count and X for the row order. Lookups become Y for IsOnAxis and Z for GetRowByIndex. The plot area's shape container is WE, and its axis scales are HG.

Because the overrides have to keep overriding, I rename the overridden signatures in place. I do not add new members, since that would hide the base members instead of replacing them. The factory also becomes AB with its two parameters, and the preparation call is the parameterless instance AB. Those two are separate overloads, one static and one instance, so C# resolves them without trouble. I only want to check that nothing else still calls Create on HTC by its old name.

Every arithmetic expression stays the same token for token; only member names move. That covers the slot length divided by the row count plus gap width, minus the overlap term, the half-gap lead, the reversed series order on a swapped axis, and the stacking adjustments for bars and columns. The same holds for the inside-end fallthrough checks and for the sign test that decides whether a label sits above or below. Private helpers in this file keep their names: GetRectangle, GetPrevChartValuePoint and GetBarStackingPrevChart. The row properties VerticalValues and ValueAxisValues also keep theirs, and only their value lookup becomes G. A few comments still mention DoDraw or Prepare, and it may be worth updating them.

Elsewhere, the code that picks the bar orientation, probably the legend, loops over plot-area axis scales. It compares each scale's Type with a group-kind value. Under the new enumerations that comparison should be against TVC.A, the category axis, because that is where the bars themselves read IsVertical and IsSwapped. The series reordering switch and the legend-mark switch there move to ChartGroupKind as well. The text label class and other callers pick up the renamed framework and ratio members too. Further files still need a pass for remaining uses of the old names.

A test should pin down that a clustered, a stacked and a horizontal bar chart render the same rectangles and label positions as before. It should cover a negative value, a swapped category axis and a label that does not fit inside the bar. It should also check that the legend takes its orientation from the category axis for horizontal bars.